The backup command line does not build. The plan output type is written with its namespace prefix repeated twice, as TorbeRo.Backup.CommandLine.Output.TorbeRo.Backup.CommandLine.Output.PlanOutputObject. That name resolves to nothing, so the database backup command and the plan commands fail to compile. They need to refer to the real plan output type so the tool builds and writes its XML/JSON plan output again.

In DatabaseBackupCommand, the planOutput field is declared and constructed with the doubled namespace. The same doubled name is the type argument to OutputFormatter<...>.GetString, where the formatted text goes into CommandContext.OutputString. That call chooses the formatter from CommandContext.OutputType and is followed by CommandOutput.ToOutputContentType and ToOutput. The real type lives in TorbeRo.Backup.CommandLine.Output. The repeated prefix names a nested namespace that probably does not exist, so the compiler cannot resolve it.

The fix is to collapse each occurrence to the single qualified name TorbeRo.Backup.CommandLine.Output.PlanOutputObject. I could add a using directive and write PlanOutputObject bare, but a bare name could become ambiguous with other output types. Keeping the full qualification changes less and matches how the surrounding calls in PlanCommandBase are already written. PlanCommandBase has the same doubled name on its PlanOutput field and in its GetString call, so I fix it the same way. I should also search the project for any other doubled occurrence. Behaviour otherwise stays the same: the same object is formatted, written to stdout and then cleared. The real test is that the project compiles, ideally backed by a check that a plan command run with JSON or XML output still produces a PlanOutputObject document.